The Endura torque emulation check in the MPT51 business logic tests the motor's FeatureSet3 against a bare 0x04. Nothing says what that bit means, which makes the check hard to read and easy to get wrong. It should use the project's named definition for this feature-set bit, and behaviour must not change.

Right now the condition enters the Endura branch when the program's UserMemoryMPT51 has EnduraTorqueEmulation set and bit 0x04 of motorUserMemory.SecondaryUserMemory.FeatureSet3 is clear. Only the comment beside it explains that this bit disables Endura. The MPT51 Infrastructure Enums namespace probably already has a FeatureSetBit3 enum with an EnduraDisabled member, so I'll import that namespace and mask with the enum value instead of the literal. I want to use the shared definition rather than a local constant, so there is a single source of truth for the bit layout.

FeatureSet3 is probably a byte, so I'll cast the enum member to byte to keep the AND between like types. I still need to confirm that EnduraDisabled really equals 0x04, or the check silently changes. The surrounding comment still refers to bit 0x04. That stays accurate as long as the values match. A test should pin down the behaviour for each state of the bit. With emulation enabled and the bit clear, the branch is entered. With the bit set, it is skipped. With emulation disabled, it is skipped regardless of the bit.